Some RSA and DSA private keys load from the key file without complaint but are then rejected when their parameters are handed to the crypto provider. This happens whenever a value such as D, InverseQ, DP, DQ, G, Y or X happens to be numerically shorter than the key size implies, so it fails only for some keys and looks random. Every valid key should import. Separately, when a comment is continued over several lines, its final line is stored differently from the earlier ones; it should be cleaned up the same way.

Right now the loader reads each number from the key body and puts it straight into RSAParameters or DSAParameters. The helper above it strips leading zero bytes, so each array is only as long as its value needs. The CSP, though, expects fixed lengths: D as long as the modulus (held in rsaE here; the variable names are unclear, but rsaE is what goes into Modulus), InverseQ, DP and DQ as long as P or Q, G and Y as long as the DSA P, and X as long as Q. When a value's top byte is zero, which happens for a fair share of keys, the array is one byte short and the import fails.

For the values copied from the file, I zero-fill on the left to the target length with a small static helper, using the lengths of P, Q and the modulus, which are left as read. DP and DQ are different: they come from BigInteger.ToByteArray, which is little-endian, drops leading zeros, and adds a sign byte when the top bit is set. So the array can be too short or one byte too long. Because it is still little-endian at that point, Array.Resize to the P or Q length before the existing Array.Reverse does exactly the right thing, cutting the high-order sign byte or adding high-order zeros, in a single call. Padding after the reverse would need separate logic for the too-long case.

The padding helper assumes its input is not longer than the target. That holds if the stripping helper always removes the mpint's leading zero, which I should confirm, since otherwise the block copy gets a negative offset. The comment fix is separate: after the continuation loop the last line is appended raw, while earlier lines probably go in as the processed tmpStr. I append tmpStr instead, keeping null when the file ends inside the comment so nothing is added.

Tests should load RSA keys whose D, InverseQ, DP or DQ have a zero top byte, and where DP or DQ has its top bit set, plus DSA keys with a short G, Y or X. Each should import and sign or verify. A multi-line comment should read back with its last line formatted like the others.